Two hardware configuration checks misbehave. The module-name uniqueness check decides whether to compare a candidate module by looking at the rack rather than at the candidate, so name clashes between submodules are missed or wrongly reported. The free-position range also comes back empty when exactly one position is left at the end of the container. That position should still appear as a range.

In the name check, the loop walks each gsdModule, skips the module being checked by comparing string forms, and ignores unnamed ones. But the submodule filter calls DeviceItemType.IsSubModule(rack). That value is the same on every pass, so it filters nothing per candidate: either all candidates are compared or none are. Passing gsdModule is clearly what was meant, since every other condition in that test is about the candidate. Case-insensitive matching and skipping empty names stay as they are. A test should place two submodules with names that differ only in case and expect false. A non-submodule item with the same name should not count as a clash.

For the range, startPositionNumber is the position after the rack's end, and a range is returned only while it is below lastPositionForGsdInContainer. When it equals the last position, one slot is still free, yet the result is an empty string. The comparison becomes inclusive, which yields a range such as "32-32", and the comment changes so "1-32" still gives empty because 33 is past 32. Tests should cover start one below last, equal to last, and past last. Callers probably accept a range whose start and end are the same, but that still needs a look.